Each booking page (board games, LED panels, party room) builds the time-slot selector by hand with the same render-tree code. The three copies can drift apart and make the pages harder to maintain. The pages should share one way of rendering the selector without changing behaviour.

BookBoardPage renders FreeTimeSlotSelector through a RenderTreeBuilder method, HandleSelectTimeSlot. It passes ProductId, BookingDate, BookingDurationId and an OnSelect callback that wraps OnSelectedTimeSlotChanged. BookLedPage has the same builder code inside RenderSelectGameMode. BookPartyPage adds two things: a SetKey on _currentStage, and a DisableDaySelection flag that is true during the board-slot stage. That key is what gives each stage a fresh selector.

I'll move the rendering into one RenderFreeTimeSlotSelector helper on BaseBookPage. It takes the callback, an optional disable-day flag and an optional key, and returns a RenderFragment. For the board page, HandleSelectTimeSlot becomes a RenderFragment property that calls the helper with just the callback, and the Rendering using goes away. The markup probably needs a look to confirm it now treats HandleSelectTimeSlot as a fragment and not a method group. The party page's existing test, where the second selector starts with day selection disabled and shows only the first slot, should still pass. It pins down that the key and the flag survive the move.